The region user management form (gestoute_re) will not build, and neither will the municipal one (gestoute_co). Both ask an administrator to log in before a selected user is modified or deleted, but they open a login window that the project probably no longer provides. The page header drawn on exported PDFs also sets up its Helvetica fonts in a way the referenced iTextSharp library probably does not accept. Please get these forms compiling again so that modifying and deleting users still require administrator confirmation, and PDF export still produces the same header.

In gestoute_re, both the delete path and the modify path work the same way. Each shows a Yes/No MessageBox, then sets the title of LoginForm3 to "Utente Regione" and opens it with ShowDialog. Only a DialogResult.OK from that dialog lets the code go on to read TXBnome and act on the user. gestoute_co does the same with the title "Utente Comune". The build probably breaks because LoginForm3 is not a form the project defines. LoginForm2 is probably the login window that plays this administrator role, so I will point all four call sites at it.

I could add a LoginForm3 instead, but that would create a second login window doing the same job. Reusing LoginForm2 keeps one authorization dialog. The code around each call stays as it is: the window title, the check for DialogResult.OK, and what happens after a successful login. One thing I still need to check is that LoginForm2 returns OK only after valid administrator credentials, and not just whenever it closes. Otherwise the guard would stop protecting these actions. Setting .Text on the default instance before ShowDialog is fine, because each call sets the title again.

In ITextEvents.OnEndPage, the two fonts are built as New Font(Font.FontFamily.HELVETICA, 12, ...), one NORMAL and one BOLD, both BaseColor.BLACK. The iTextSharp version the project references probably exposes the family as a constant on Font, not through the nested FontFamily enum. Switching to Font.HELVETICA keeps the family, size, styles and colour the same, so the header should look unchanged. I will compile against the referenced assembly to confirm that this overload resolves and that Font.HELVETICA is the Helvetica family.

Other parts of the project may reference forms that are missing, such as the about window or the note and info windows opened from icons. The build has to succeed as a whole, so those need a look as well. For tests, the main risk is that MessageBoxes and modal dialogs block the test. Any test that drives the modify and delete paths needs a way to answer those windows automatically. A test should check that cancelling the login leaves the user untouched, and that OK lets the action continue. A simple check that the header fonts are created without error would cover the PDF part.